The slider, filter and launcher scripts still spell out literal default values: zero rotations as Euler(0, 0, 0), zero vectors as new Vector2(0, 0), and opaque white as new Color(1, 1, 1, 1). Make the code consistently use Unity's named constants so the intent reads at a glance and the scripts match each other.

In LaunchSlider, both Start and ChangeMaxSpot reset transform.rotation with Quaternion.Euler(0, 0, 0). That produces the identity rotation, but it asks for a conversion from angles and makes the reader check that the angles are all zero. Quaternion.identity says "no rotation" directly and gives the same result. HitSlider has the same two reset spots, so I want to fix both scripts together and keep them symmetric. The same idea carries over to the zero connectedAnchor and velocity assignments in Launcher, which become Vector2.zero, and to DarknessFilter's starting colour, which becomes Color.white.

I am not extracting a shared reset helper, even though LaunchSlider and HitSlider repeat the same ChangeMaxSpot body. That would be a structural change, and this one should change no behaviour. Each replacement has an exactly equal value, so a test only needs to confirm that rotation after Start and after ChangeMaxSpot is still the identity and that the maxSpot placement is unchanged.